The gauge page and the next settings page crash or show no pictures when the application runs on a non-Windows runtime. The gauge face images (bf1, bf2, bf3) and the True/False tick pictures are loaded from paths under the startup folder that only Windows can resolve. Elsewhere the runtime reads them as one odd file name and cannot find them. These images should load on every platform the forms run on, with no change to how they look or behave on Windows.

Today every image load in this form builds its path as Application.StartupPath plus a string like "\\Images\\bf2.png". This covers the three indicator backgrounds chosen by Old_yuzde and switched by blink_counter at 100 and 50, and the True-Tick/False-Tick picture set from S1_True_False. On Windows the backslash is a separator, so this works. On a Unix-like runtime, probably Mono, it is a plain file-name character, so Image.FromFile gets a path that does not exist and throws. That happens when the page first loads and again on each blink, so the page cannot even open.

The smallest fix is to write these literals with forward slashes. Windows accepts "/" as a separator, and Unix needs it, so one string works in both places. Path.Combine would also work, but it would turn each one-line load into a longer call for no gain. The test helpers already build paths with "/" as well. StartupPath has no trailing separator, so the result still has exactly one slash before "Images". Unix file names are case-sensitive, so the "Images" folder and names like "True-Tick.jpg" have to match the files on disk exactly. I still need to check that. The same True/False tick load appears in the second settings page and needs the same change. Any other form that loads images this way probably needs it too.

A test should open the main window, go to Sayfa1 through Gosterge_Ayari, and check that it loads without an exception. It should then click the dial to drive the needle and render car_indicator to a bitmap. That exercises the background image loads, and the tick image loads as well. Moving between Sayfa1, Sayfa2 and Sayfa3 covers the other form's pictures.